Event handlers for data changes cannot rely on the operation reported in ExecutionEventArgs. The same kind of change comes through under different names depending on which object changed. A deletion may arrive as Delete or as Remove. An edit may arrive as Edit or as Update. A creation may arrive as New, Create or Add. A list fetch may arrive as List or as Get. Every listener has to know every synonym, and this is easy to get wrong.

The goal is one method value per kind of operation, named for what has already happened. It should be the same value for content sets, contacts, contents, suppliers, data types and output files. The kind names used for reset calls should follow the same plural naming throughout.

In this file, every data operation ends by raising an event with an ExecutionEventArgs that carries an ExecutionMethod. Deleting a content set first calls SyncCategory and then RaiseOnDataContentSet, both with ExecutionMethod.Delete. Editing a content set uses Edit for both calls, and creating one uses New. Contacts skip the category sync and only call RaiseOnDataContact, again with Delete, Edit or New. Deleting a content raises RaiseOnDataContent with Delete and only then calls ResetQuickLists(QuickType.DataContent).

The sibling files use a different vocabulary for the same operations. Data types use Remove, Update and Add. Contents use Update and Create. Suppliers use List and Delete. Output files use Get, Delete and Edit. The enum has grown synonyms, and a listener that wants "anything was deleted" has to match several members. That is the real defect, and it cannot be fixed locally in this file.

I am replacing the synonyms with one past-tense set rather than adding a translation layer. Deleted replaces Delete and Remove. Updated replaces Edit and Update. Created replaces New, Create and Add. Cataloged replaces List and Get. A mapping helper or enum aliases would leave both spellings valid, and new code would drift again. Removing the old members makes the compiler find every caller. This change also brings the MetaType and QuickType kinds to consistent plural names: DataContents, DataSuppliers, DataTypes and DataOutputFiles, plus QuickType.Suppliers for the supplier quick lists. Here, that means ResetQuickLists now takes QuickType.DataContents.

The order of operations must not move. For content sets, SyncCategory still runs before RaiseOnDataContentSet, so handlers see lists that already reflect the delete, edit or create. For contacts, no category sync runs. For content deletion, the quick lists are still reset only after listeners are told. I only swap the enum member passed in each call. Because each content-set operation passes the same method to both SyncCategory and the raise call, the category sync has to understand the new values too. Any switch inside SyncCategory or in event handlers elsewhere probably matches on the old names and needs updating in the same pass. The using for Controls.Properties becomes unused in this file and can go. Similar unused usings are being dropped in the sibling files.

Beyond this file, the ExecutionMethod, MetaType and QuickType declarations in the Base area must be changed. Every subscriber to these events also needs a check, including any that compare against the retired names. A test should do three things. First, perform create, edit and delete on a content set, a contact and a content, and assert that the raised event carries Created, Updated and Deleted respectively. Second, for content sets, assert that SyncCategory is invoked with the same method before the event fires. Third, for content deletion, assert that the quick-list reset for DataContents happens after the event handler has run.